The live-service tests build their own HttpClient each time they hit the test server. One test does this inline for registering an account, and the /me check does it again with its own header setup. I want a single way for these tests to make a request with an optional bearer token and optional JSON body. That keeps new tests short and stops each one repeating the plumbing.

Right now TakenNameLogsInAfter409AndWrongPasswordIsRefused opens a using block with a fresh HttpClient. It posts a StringContent body to /auth/register and blocks on .Result to read the status code. The Me helper does almost the same for a GET to /me, except that it sets the Authorization header through DefaultRequestHeaders. Both follow one pattern: base URL plus route, an optional bearer token, an optional UTF-8 JSON body, and a status code back. I'll pull that into one private helper that takes the method, route, token and json. It builds an HttpRequestMessage and sends it synchronously with HttpClient.Send. Me then becomes a one-line call to it.

Headers go on the request rather than on DefaultRequestHeaders. That is cleaner, since the request message is per-call and is disposed along with the client. The null checks matter. Registration has no token, so no "Bearer " header with an empty token gets sent, and GET /me carries no content. Send needs a runtime that has the synchronous API, which probably holds here; I should check the test project's target framework. The register assertion should still expect HttpStatusCode.OK, and the rest of the test, the PlayerPrefs setup with the taken name and wrong password, stays as it is. No new test is needed, because the existing ones already pin down the behaviour through the helper.